Choosing an in-house room in the table/room box should fill in the guest's details: name, meal plan and pax from the adult count. The guest lookup query for that room probably fails on an ambiguous column name, so those fields never get filled in. Billing a room should pick up its guest again.

When a room is picked, the code joins FO_Checkin_Detail (alias a) to POS_Guest (alias b) on a.GuestID=b.ID. It filters on Room_No and a.Status='I' and copies each row into the guest fields. The selected GuestID has no alias. If POS_Guest also has a GuestID column, which seems likely, SQL Server rejects the statement as ambiguous and the loop gets no rows. The value I want is the check-in's guest, so I will qualify it as a.GuestID. That matches the join key and the way frmStart's in-house query writes a.GuestID. The result column is still named GuestID, so any dr["GuestID"] reads keep working.

I am not rewriting the comma join as an explicit JOIN. Qualifying one column is enough, and it leaves the rest of the query alone. GuestName, Meal_Plan, Adult and Room_No are also unqualified. I still need to check whether any of them exists in both tables. The rules on rows stay as they are: if several rows match, the last one wins, and a table name normally matches none. A test should check that picking a room with an in-house check-in fills txtPax from Adult. It should also check that picking a plain table name leaves the guest fields untouched.